Saving an existing report template should leave its creation date exactly as it is stored. Today every update writes DateCreated back into the row even though nothing about it changed. That write is redundant, and it risks disturbing the original timestamp. Only new templates should get a creation date.

In the method that copies a report template entity into the result set, DateCreated is always written. When entity.ID is 0 it gets DateTime.Now. Otherwise the code reads the current column value back with Sql.ReadDateTime and writes it again. So an update sends a value for DateCreated that only mirrors what was read. Whether that round trip preserves the value exactly probably depends on how Sql.ReadDateTime and Sql.Write handle nulls and precision, and I would rather not depend on that. LastUpdated is meant to change on every save, so it keeps taking DateTime.Now.

The simpler fix is to write DateCreated only when entity.ID is 0 and to leave the column alone on updates. I am not switching to the entity's own DateCreated value, because the comment says the entity's values are deliberately not written. I will reword that comment to match. A test should check two things. Updating an existing template keeps its stored DateCreated unchanged while LastUpdated moves forward. Inserting a new template fills in both dates.